The test wizard cannot drive a dialog whose own buttons open message boxes. The status dialog now stays open and warns about a bad proxy server or port. A test that clicks Close with invalid values needs those warnings answered and recorded, and the handler must run once per dialog, so proxy settings can be tested end to end.

On each tick, the timer handler walks the open dialogs. A MessageBoxForm gets its text read into Messages and its DialogResult set to Answer. Any other form has OnDialog called on it right there, and is then closed. That works while the handler only reads fields. The new status tests click btnClose with a bad server or port, though, and that opens a modal message box from inside the Tick handler. Probably no further tick is delivered until the handler returns, so the message box is never answered and the test stalls.

So I move the handler call, and the close after it, into dialog.BeginInvoke. The tick returns at once, and later ticks can answer the nested message boxes. Deferring brings a new problem: the status form stays open across ticks, so every tick would queue the handler again. I keep a list, mHandled, of forms already dispatched, and skip them. The test should check that both invalid-proxy messages are recorded in order, that the handler runs once, and that the wizard form stays open afterwards.